The editor code that reorders, removes and selects effects and keyframes relies on a static check on `ElementModels.AnimationBase` called `yap0LpCN5`. The name says nothing about what it tests, so anyone reading these handlers has to look it up to see which branch runs. It should have a name that states what it checks, with no change in behaviour, so these handlers read clearly alongside the other files now being given readable names.

In this file the helper gates four places. Two are the move handlers; the second returns early when `idx >= lista.Count - 1`. The third is the removal routine, which clears `l1H3EBankL.Children`. The fourth is the click handler, which tests `clicked.Tag != null` before the call. Each place asks whether `ListPanel.Tag` or `clicked.Tag` is an animation and casts it to `ElementModels.AnimationBase`. The comments note that the effect branch is checked before keyframes chosen through `SourceData.Tag`. The logic is fine; only the name `yap0LpCN5` hides the intent. I am renaming it to `IsAnimation` on `AnimationBase` and updating these callers.

I could replace each call with a plain `is AnimationBase` test. But I have not confirmed that the helper is only a type test. A pure rename keeps the current behaviour exactly, including the order of the branches and the existing null guard in the click handler. The declaration in `AnimationBase` has to change too. Other callers outside this file probably exist and still need a look, though the compiler will flag any I miss. This fits the wider work of giving readable names to namespaces and members such as `ElementModels`. Tests should confirm the build succeeds and that behaviour is unchanged. Selecting an effect entry should still take the effect path in move, remove and click. The last section should still not move later. A null `clicked.Tag` should still skip the effect branch.